Deactivating a contact branch cannot be undone. SetActiveById looks the row up through the active-only read, so an inactive branch comes back as NotFound and can never be switched back on. Reactivation should work for any branch of the current company, whether active or inactive.

Right now SetActiveById calls this.GetById(id). GetById sees only active rows of the company in _global.Eid, so once a branch is deactivated the lookup fails before Active runs. Passing active = true does nothing for an inactive row, which makes the flag useless for reactivation. The fix is to do the lookup inside SetActiveById with GetFilteredAsync, filtering on Id and Eid but not on Active. It then takes FirstOrDefault and throws ApiException NotFound when nothing matches. I won't change GetById itself: every other read should still treat inactive rows as missing, and the class summary needs a note that SetActiveById is the one exception.

The same problem is probably in the sibling services' SetActiveById and SetActiveByCode, so they get the same lookup. Tests should cover four cases. Reactivating an inactive branch of the current company succeeds. Deactivating an active branch still works. A missing id throws NotFound. An id that belongs to another Eid also throws NotFound.